The data-quality command-line code in the Brivitro.App.Tools.CommandLine.DataQualityCommand namespace imports several namespaces it no longer needs. These include command-line enums, task processing, XML script types, extensions, shifted models and import helpers. The file should import only what it actually uses, so that its real dependencies are clear and later reorganisation of those namespaces does not touch it.

The file currently has a long list of using directives. Many of them seem to serve nothing in its body: the command-line Enums and TasksProcessing namespaces, Xml.CommonProperties, Xml.Script and its PropertyValues, the Import.Implementation.Helpers namespace, CommandLine.Extensions, Shared.AppSpecificHelpers, Model.Data.Description and Shared.ShiftedModels. They probably remain from code that has since moved or been removed. I plan to keep the imports the file still relies on, such as Xml, Xml.Commands.Base, the synchronize, profiling and database-support namespaces, ConfigurationFileHelperLibrary, the import interfaces, and the DevExpress, IO and WinForms ones. I will drop the rest rather than just suppressing warnings.

The risky cases are the namespaces that may hold extension methods, namely CommandLine.Extensions and the import helpers. Removing one of those fails only at the call site, and a type-name resolution could also change. I have to confirm that every identifier in the file still resolves and that the project builds. Because this is a change to imports only, no behaviour should change. A test only needs to confirm that the project compiles and that the existing data-quality command-line tests still pass.